In `WallOutline.Of`, almost every branch of the `geometry.Match` call repeats the same `(WallOutline?)null` cast. This clutters the mapping from geometry kinds to outlines and hides which cases actually produce an outline. The cleanup should read clearly and behave exactly as before.

`Of` passes eight lambdas to `geometry.Match`. The first returns a `Rectangle` when the longer side is more than 4 times the shorter one, otherwise null. The fifth returns a `SlabStrip`. Every other branch returns `(WallOutline?)null`. The casts exist to let the compiler infer Match's result type. A bare `null` lambda gives no type information, and the two constructing branches yield `Rectangle` and `SlabStrip`, which have no common type between them. So one explicit `WallOutline?` is needed among the candidates, but not six.

I am keeping the cast on the final lambda, which is enough to anchor inference, and dropping it from the other null branches. The alternative would be explicit generic arguments on Match, but I don't want to rely on its exact signature without checking it. The only risk is a change in the inferred type. If inference failed, it would be a compile error rather than a silent change, and the result type stays `WallOutline?`. Existing tests should still pin two things: the rectangle branch returns null unless the aspect ratio exceeds 4, and a slab strip always maps to a `SlabStrip` outline.